The player's attacks and special moves get cut short. When the player jumps, falls, crouches or takes a hit in the middle of a punch, kick, weapon attack, shuriken throw, grapple shot or special move, that move's animation stops. Code that waits for the clip to end then misbehaves. Every attack and special move should play through to its end whatever else is happening. The player's skinned mesh should also render with the Character material, as the weapon and special-move behaviour expects.

Right now Clips puts idle, walk and run on layer 0, any clip whose name starts with "gethit" on layer 2, and everything else on layer 1. That only protects attacks from the hurt clips. CharAnim also cross-fades jump, fall and crouch, and those sit on layer 1 with the attacks. A cross-fade on a layer fades out the other clips on that same layer, so a jump started mid-punch ends the punch early. Anything waiting for the punch clip's end then sees the wrong timing.

Flipping the rule is cleaner. Clips goes back to two layers: the idle, walk and run loops on 0, every other action on 1. Then, only in the player's builder, after its clips are added, I move attacks and special moves to layer 2. I pick them out by name: punch…, …kick, anything containing "attack", shuriken…, grapple shoot…, special…. The hurt clips now sit on layer 1 with jump and fall and can interrupt those, which fits, since each of them is a body reaction. Goons go through the same Clips, so their gethit clips move from layer 2 to 1. I still need to check GoonAnim to confirm nothing relies on a goon's hurt clip being on its own layer. Name matching is brittle, so a clip renamed later could silently fall back to layer 1. In the same builder I assign Mat("Character") to charRenderer so the player has a defined material. Probably the invisibility move swaps and restores it.

Tests should drive keys in the level: start an attack or special move, then jump or take a hit during it. They should assert that the clip is still playing and that the move completes and applies its damage or effect.